Products built from custom templates carry a different product type from the one the rest of the user module checks for. As a result, the template layout lookup and the print name handling do not recognise them. They should all share one consistent type, so custom templates behave as custom products everywhere.

This service tags every product it builds from a template layout with ProductType.User. Before rebuilding, its update loop also removes any existing entries of that type from the product dictionary. The other service that consumes these products tests for ProductType.Template when it looks up a layout in TemplateLayoutModels and when it sets printSettings.ProductName. That check never matches what this service produces, so custom products lose their layout and their print name. I could keep User here and change the consumers to match. But "User" is easy to confuse with the module name and says nothing about templates. Moving every site to ProductType.Custom names the concept directly. The enum probably needs a Custom member, and other uses of User or Template still need a look.

The removal loop has to stay narrow. Only products of the custom type should be dropped; catalogue entries such as Passport.UnitedStates must survive. A test should cover several cases. The update should keep the catalogue, replace stale custom entries, and add the saved templates. Unsaved templates should not be added. It should also check that the converted product reports the custom type.